The Fakes stubs and shims for the evrilix.Reporting assemblies still refer to the library's custom ref/out delegate types under the old name, CombitListLabel27Delegates. That is the name of the delegate set for methods whose by-reference parameters fit no standard FakesDelegates type, such as GetObjectRect, Show and GetInfo. Those references need to point to the current name, EvrilixListLabel27Delegates, across every generated fakes file. The aim is that the test fakes build against the renamed delegate set and tests can keep assigning behaviors to these members as before.

In this file, StubIDesignerObjectNotifySink2 declares GetObjectRectRECTRefIntPtr as a Ref0Func3 of RECT, IntPtr and int. The delegate type is taken from the CombitListLabel27Delegates class under Microsoft.QualityTools.Testing.Fakes.Delegates. The explicit GetObjectRect implementation uses that type in two places. The first builds a callback for the observer, which then calls observer.Enter with prcObject and pObjectID. The second reads the GetObjectRectRECTRefIntPtr field into inDelegate. The delegate set now lives under the name EvrilixListLabel27Delegates, so every one of these qualified references has to follow it, or the stubs no longer compile.

I keep the change to the qualified type name and nothing else. The type arguments stay the same, as do the Ref0 position for the by-reference first parameter and the member names. GetObjectRectRECTRefIntPtr keeps its name, so tests that assign it keep working without edits. I could switch to a using directive and short names, the way one related file now imports Microsoft.QualityTools.Testing.Fakes. But the generated code here qualifies its Fakes delegate types fully with global::, and changing the style only in these spots would make this file inconsistent for no gain.

The same rename has to reach every other fakes file that names the old class. The related changes cover Ref1Func8 for IDesignerObject.Show in its stub and Ref2Func9 in its shim, Out2Out3Out4Func6 for the dictionary enumeration Next shim, and Ref3Func5 for ILlRepository.GetInfo. I will search the whole project for any CombitListLabel27Delegates that is left over. Member names such as combitReportingDesignerExtensionsIDesignerObjectShow… still contain the old prefix, but they are public shim property names and the related changes leave them as they are. Renaming them would break tests that refer to them, so I leave them alone. Doc comments that mention CombitReporting... member names stay as well.

The main check is that the fakes build and resolve every Ref/Out delegate type under the new class. A test should then assign GetObjectRectRECTRefIntPtr and confirm that calling GetObjectRect through IDesignerObjectNotifySink2 reaches the handler and returns its result. With an observer attached, the test should also confirm that Enter receives the rectangle as it was on entry. Similar smoke tests for Show and GetInfo would show that the renamed delegate types still bind their ref parameters correctly.